The duplicate finder's progress arithmetic, like several other spots in the codebase, carries casts to long that the types already imply. They clutter the code and draw redundant-cast warnings. Clean them up so the code reads plainly, and keep every computed total exactly as it is.

DuplicateFinder works out its progress total in two steps. First it adds up the head of each file in a size group: the group count times Math.Min(g.Key, (long)HeadBytes). Later it adds the full size of each head group whose files are larger than HeadBytes: (long)g.Count times g[0].File.SizeInBytes. The current Math.Min call compiles as the long overload because of the cast on HeadBytes, whatever type g.Key has, so the call does not show that g.Key is a long. So HeadBytes widens to long on its own only if g.Key is a long; if g.Key were an int, dropping the cast would turn the first sum into int arithmetic. In the second sum, SizeInBytes is probably the same long size that the groups are keyed on. That would make the int count promote to long before the multiply, so the result type and overflow behaviour do not change. I want to confirm that SizeInBytes is declared long before I drop the cast. If it were int, the product could overflow for files near 2 GiB.

The other files have the same kind of redundant casts, and I am removing those in the same pass. I am not rewriting the arithmetic, because the goal is no behaviour change. A test should pin the totals: three 200 KiB files count as 3 × 64 KiB and two 10 KiB files as 2 × 10 KiB. A group of files larger than 2 GiB should give a total that stays positive and exact.